Entering prior-year balances on the parameters screen is awkward and unreliable. Users have to type directly into grid cells and pick the funding source from a combo inside the grid. A row with neither a funding source nor an account can still be saved, and a badly typed amount is only reported at save time. I want a separate entry area with a funding-source selector, an account field and the two balance fields, labelled for the chosen parameter type. It needs buttons to add the entry to the list and to remove the selected row. The list should show the funding-source name, and empty balances should stay empty rather than appear as 0,00.

Today the form binds the funding-source table, with its computed `ds_fonte` column, to `col_cd_fonterecurso`, which is a `DataGridViewComboBoxColumn`, and users edit `gridParametros` directly. When `CarregarSaldos` loads a row it passes null for a missing fonte. It also turns missing balances into 0 and formats them as "N2", so an empty balance comes back as 0,00. `btnGravar_Click` calls `EndEdit`, skips the new row, and builds a `ParametrosExercicioAnterior` per row. Only while building those rows does it find out that a balance cannot be parsed, through the `FormatException` catch.

The "fonte or conta required" check in the save loop never fires. `Convert.ToString` on a null cell value gives an empty string, not null, so `CdFonterecurso == null && CdContacontabil == null` is never true and blank rows go into the database. Inline editing has other costs as well. The combo column reports data errors when a stored code isn't in the list, and validation comes long after the typing.

The grid offers a way out: I could keep it editable and fix the null check to test for empty strings. That would leave the awkward combo-in-grid editing and the late format errors. I'd rather move entry into a "Saldo" group box. It holds `cbbFonte`, a drop-down list bound to the same `fontes` table and starting with no selection, plus `txtConta`, `txtSaldo1`, `txtSaldo2` and the button `btnAdicionar`. Each grid column becomes a plain text column, and a new `col_nm_fonterecurso` shows the name. Adding validates right away: it needs either a selected fonte or a non-blank conta, and it parses both balances through `Valor`. A `FormatException` is caught there with the same message as before. After a good add it clears the inputs and updates `tsContador`. Removing deletes `CurrentRow` and refreshes the counter.

Since the grid then only holds rows that passed this check, the save loop no longer needs `EndEdit`, the `IsNewRow` skip, the broken null check or the `FormatException` catch. The cells hold either empty strings or "N2" text that `Valor` already accepted. Users must not be able to add or edit rows in the grid itself, or these assumptions fail. The designer side needs to make the grid read-only with no new-row line, and I still need to confirm that. When the type changes, `lblSaldo1` and `lblSaldo2` should take the same captions as the column headers, with a colon added.

Loading changes too. Each row now fills the code and `nm_fonterecurso` from `ConsultarCompleto`, so I need to check that this query actually returns that column, probably through a join with the funding sources. Null balances become empty strings instead of 0,00, which keeps "not informed" apart from zero. Null codes show up as empty text, which is fine in a text column. On save, an empty fonte or conta is stored as an empty string, as it was before.

The integration test should drive the new controls. It sets `cbbFonte.SelectedValue` to "9901", fills both balance texts, clicks add and then save, and checks the stored type, `vl_saldo1` of 1234.56 and `sg_uf`. It also asserts that the reloaded grid shows "Recursos de Teste A" in `col_nm_fonterecurso`. The replacement case selects the first row, clicks remove, adds "9902" with only a first balance, and saves. That pins down that one row remains and that the new save replaces the type's earlier balances.